On the school definition screen, the Search button opens the search window but does not fetch the school list from the server. The window shows whatever list the view model already holds, which may be empty or out of date. Pressing Search should load the current schools so the user can find and pick the right one. Server errors should be reported the usual way.

Today the "Search" case in the command handler only calls ShowSearchWindow(true). Nothing refreshes objdbmlMDMSchoolList at that point, so the grid in the search window lists whatever the view model happened to hold before. The other master screens are being fixed the same way: the contractor screen starts with MDMContractorGetAll, and the DDO screen with MDMDDOGetAll. So I'll have Search call Agent.MDMSchoolGetAll before the window opens. The call is asynchronous, so the window opens at once and the list fills in when the completion handler runs. That is acceptable because the collection raises change notification, although that still needs a look here.

The new MDMSchoolGetAllCompleted handler follows the pattern of the neighbouring MDMDDOGetAllCompleted handler. On StatusId == 1 it assigns the result to objdbmlMDMSchoolList and copies it into objGlobaldbmlMDMSchoolList with GeneralColl.CopyCollection, so the global copy stays in step. Any other status goes to commonStatic.MessageBoxError. An exception, such as reading e.Result on a faulted call, goes to ExceptionHandleClass.MessageBoxExceptionHandle. A test should check that pressing Search triggers the fetch, that a success status fills both lists, and that a failure status shows the server's status message and leaves the lists untouched.